The generated scenes fall short of the real game in several places. After a new game's intro, standing on the map marker does nothing, and there is no marker for getting back to camp. The pause screen has nothing under it to show or hide, and Quit has no confirmation. The guide's tutorial walk is too short for its talk to run. A fallen player's zombie is not left at camp. Late joiners appear at the origin, autosaves do not run, and the character wheel wraps at a fixed count. The scenes should behave as the game does, so these flows can be tested.

The builder works like this today. The intro scene creates `town` with nothing under it, and camp gets one `Marker`, which sends players to level 1. I think `MapChooser.loading` is left set after the intro because the overworld's markers are never torn down with it, so the camp marker never fires. I want the intro's town to own a pair of markers, so they are destroyed when the intro goes and that clears the flag. Camp needs the same pair at the root, which includes a `CampMarker` at level 0 so a trip out can come back. A small `Markers(parent)` helper gives both scenes identical markers without duplicating the two `Script<MapChooser>` lines. Tests then find `/Marker` and `CampMarker` by name.

The tutorial path has three nodes spaced 10 apart, so the guide reaches its last node before its lines are spoken. The lines I care about are "Ive been living off the land…", "My Camp is up ahead" and "Dammit, they got through again". I'll lay out 16 nodes. Nodes 0 to 7 zigzag between x = -12 and 12 while z climbs by 4 toward the broken wall, which by my estimate is about 29 seconds of walking. Nodes 8 and 9 come back toward the fire, and nodes 10 to 15 head north. The test should stop pinning z = 28 and instead check that the guide is within about 2 units of `Node7` when "Join Me when you're ready" shows. It should also check that all three lines appeared along the way.

`PauseScreen` currently gets only survivors and the options box. It needs its whole display. I'll put an inactive child named "Pause" (after the controller) under the screen and assign it to `ps.pause`, then hang everything under it. That covers the survivor sprites, one label for each public `TextMesh` field, found by reflection so new stats need no edit, and the cave, crypt, hospital, gas1 to gas4, shards and ng objects. The stats then stay hidden until Start. `quitbox` gets a prefab like the title's, with a "QUIT?" line, so the confirmation can be asserted.

For a fallen player's zombie, `Death` gets a `zombieNPC`. `ZombiePrefab` takes an `npc` flag: in that case the prefab is named "ZombieNPC", `z.player` is set, and it carries its own `Death` with blood, so hits land and bullets drop. The default herd zombie stays as it was. The test goes back to map 0 and expects `Player1ZombieNPC` with a zombie `Death`.

There are smaller fixes too. Each player's Model gets a child named after the character, so the look is visible (for example `/Players/Player1/Model/Drunk`). Player slots start at (-2.5, 1, -3.5), the camp spot, so a late join lands near player 1. The HUD's `SaveLoadUtility` is assigned to the transition's `slu` so autosaves run, for instance after the shard reward. I'm keeping it under the HUD camera rather than Game/SYSTEM, because on a revisit that copy is thrown away with its Game. `maxCharacters = 11` goes, so the wheel probably wraps at the last unlocked character rather than a hard count. The test should confirm that stepping right past the last unlocked one returns to 0.

Edge cases: the game-over test now has to survive a fall before any save, when there are no slot files to delete yet, and run through the new intro again. The "show" command in the host program also prints positions, scales and hidden renderers, which helps when checking the paths and spawn points.